The process DAO filters on status, log-status and event values that do not match what each query means. The "pending" lookups, the reset of in-flight work, the EPEC number lookup, the contingency pickup, the auto-reprocess checks and the cancellation-event checks all compare against members that are probably the wrong ones. Pending work can be missed, or the wrong documents picked up. Please correct every such comparison to the intended values. I also need a way to find the process of a given processor kind that wrote a given status on a document, returning nothing when there is none.

Each query in this DAO encodes a lifecycle step as enum comparisons. Several of those comparisons do not match what the surrounding code says they are for. The clearest case is the reprocess SQL. It binds a parameter named AUTOREPROCESSKIND to LogDocumentStatusEnum.NotCteDataAddedINUTCTeDes and AUTOCANCREPROCESSKIND to NotCteDataAddedINUTCTeDesReset. The parameter names say auto-reprocess and auto-cancel-reprocess. The EPEC lookup is another: the method is about the EPEC registration number, yet it filters on SentEPEC, not on the authorized EPEC status. I read the mismatches as the cause of the problem. I do not want to rework any query logic.

The largest group is ProcessStatusEnum. Every "pending for job" or "pending for executor" query uses Pending, and the in-flight checks use Running. The intended members are NotProcessed and InProcessing. The same pair appears in the raw-SQL reset, which moves processes for an executor from the running state back to not processed. I will bind those two parameters as ints, as they are bound now. The executor's pending set also lists three EPEC sync states. Those become WaitingADeSend, WaitingADeConsult and WaitingADeReturn. The contingency pickup for CTe and Evento processes matches on EPECSyncPending plus a Prepared log status. It should match Waiting plus EPECPendingSync, and its time window of maxStatusTime minutes stays as it is. The bulk status update selects on AwaitingIntegration, which should be AwaitingAuthorizationOrForbidden.

Two checks look at rejection history. The exclusion checks should test AutoReprocess, AutoCancReprocess and AutoReprocessOld for the "already auto-handled" branch. The other branch should test Authorized, Cancelled and Forbidden, the final states, in place of Original, CteReceived and CteReception. The cancellation-event check should test NFeCanc, CTeCanc and NFCeCanc in place of the three Cancel variants. The CStat values 102, 256, 135 and 136 and the NSeq == 1 condition stay the same. I will update the comment on the EPEC lookup so it names the status it really uses. No other code file needs to change, so all the target members must already exist on the enums. Whether the old names are aliases with the same numeric values is worth a look, because that decides whether stored data still lines up.

I could have added new helper predicates or centralised the "pending" set in one place, since the same Pending/Running pair repeats five times. That is a larger refactor. It would also blur the fact that some queries want only NotProcessed and others want both states. I am keeping each query's shape and swapping only the values.

The new lookup returns the process of a given processor kind that wrote a given status on a document. I query LogDocumentStatusVO by document id, status kind and the process's kind, project to the process, and take FirstOrDefault. Filtering on o.Process.Kind implies a join, so status rows with no process are simply excluded, which suits "null when none". There is no ordering. If the same processor wrote that status twice, which row comes back is unspecified, the same caveat the existing EPEC lookup has. The existing GetProcess overload without a processor kind is left untouched.

Tests should seed processes in each status and assert that only NotProcessed ones, and InProcessing where the query wants it, come back per job and per executor. They should check that the reset moves InProcessing to NotProcessed only for the listed kinds. The EPEC lookup should read RetXml from the EPECAuthorized row and return an empty string otherwise. The exclusion checks and the contingency window need their own cases. The new lookup needs three: a match, a status written by a different processor kind returning null, and a document with no such status returning null.